The main form is cluttered with leftover tracking markers such as "EVAL 7007" and "EVAL 2002" trailing field declarations and method signatures. One comment also misspells "Returns" and "weather forecast". These tags mean nothing to a reader and make the code harder to scan. They should be cleaned up without changing any behaviour, alongside the similar tidy-up happening in the companion partial file.

The right-click tracking fields are CurrentItineraryItemRightClicked, LastRightClickedItineraryItemId, LastRightClickedItineraryItemDataGridRowIndex, LastRightClickedExpenseItemId and LastRightClickedExpenseItemDataGridRowIndex. Each one carries a trailing "// EVAL 7007" comment. The WndProc override has "// EVAL 2002" after its parameter. GetFirstWeatherForcast has "EVAL 7007 Returnes the first weahter forcast". None of these describe what the code does, so I strip the tags. For GetFirstWeatherForcast I keep a corrected note, "Returns the first weather forecast", because that one says something useful.

I leave the method name GetFirstWeatherForcast as it is, even though it is misspelled. Renaming a public member would reach into callers, and this is a comment-only cleanup. I keep the odd line breaks in the declarations, with the type on one line and the name on the next, to keep the change small. The companion file gets the same treatment for stale "//done", "//bug 234" and bug-number markers, and its explanatory comments stay. Because only comments change, the build output should be identical. No new test is needed, but the project should still compile and the existing behaviour of WndProc and the right-click handlers stays untouched.